The repository methods that return a MessageClass report their outcome as bare integers: StatusId 1 means success and -1 means failure. These numbers are scattered across several repositories, including the splitted-payment processing here, the collection updates and the split-request handling. A reader has to know the convention to tell what a result means, and nothing keeps a new path from using some other number. The status codes should be named and shared, and every existing path should report the same values it reports today.

In this method, which processes a splitted payment reference, each early exit sets StatusId to -1 with a specific message. These are the missing splitted reference, a request already received, a missing parent reference, a record that could not be processed, a negative payment balance, and the catch block that returns the exception text from ex.Output(). The one success path sets 1. The same literal pattern appears in the other collection repositories, in their not-found checks, save results, unknown Source Id branches and exception handlers. The convention is real but implicit.

I want to replace the literals with named members on a shared ResponseMessage type, Success and Failure, and not define local constants in each repository. One definition keeps the meaning identical everywhere. Those members must still produce 1 and -1, since callers and API consumers probably compare StatusId against those numbers. Whether ResponseMessage is an enum or a static class of int constants depends on StatusId's declared type, and I need to check that so the assignments compile without casts. The messages, control flow and return points stay as they are. Only the status value expression changes, so none of the existing branch logic is touched.

Beyond this file, every repository that assigns StatusId literals needs the same substitution, and any comments that still say "-1" could be updated later. A test should pin down that each failure branch still yields -1 and the success path still yields 1. It should also confirm that ResponseMessage.Success and ResponseMessage.Failure equal those values, so that a later renumbering does not silently break consumers.